Several coroutines in the GameGUI class end with a redundant `yield break;` as their final statement. This happens in the startup coroutine, TimedTitleChange, StopPlay, SetRating and the rating-fetch coroutine, among others. The trailing statement adds noise and suggests some special exit behaviour where there is none. It should be cleaned up so these coroutines read naturally, and runtime behaviour must not change.

All but one of these IEnumerator methods already end their work with an assignment or a method call, for example setting `conversionFactor`, setting `titlestate`, calling `Recorder.Instance.StartPlayback(withSound)` or calling `RatingToStars()`. A `yield break;` placed directly before the closing brace does nothing. An iterator that runs off its end stops enumerating in exactly the same way, so Unity's coroutine runner sees the same sequence of yields. Deleting the statement is the whole fix. I prefer that over rewriting the coroutines or turning the short ones into plain methods. Those rewrites would change how callers have to start them and would carry real risk.

The one thing to check is that every method I touch still contains at least one `yield return`. Otherwise it stops being an iterator and fails to compile as an IEnumerator. The first two, StopPlay and the rating-fetch coroutine all yield before the end. I still need to confirm this for SetRating and the coroutine around line 1164. No callers need to change. No test is required beyond confirming that the file compiles and that title changes, playback restart and rating display behave as before.